The start screen's Create and Open buttons still go through the old dialogs, and a Create hands nothing back. The main window therefore cannot run the new-company wizard on the company the user just entered, or save that company's file. Create and Open should use the login dialogs. After a successful Create, the start screen should give its caller the company details the login returned, so the wizard and save step have data to work on.

Right now btnCreate_Click checks CheckDataPath and shows frmCopyProtection_New. If that returns OK, it sets theSelectedOption to Create and closes with DialogResult.OK. btnOpen_Click does the same with frmCopyProtection_Open. The start screen only reports which option was picked. Main.OpenMain now builds frmNewCompany from the start screen's company table and then calls SaveNewCompany on it, so it needs the one-row tblBasicInfo data from the Create. I'll swap in frmLogin_New and frmLogin_Open, keep the CheckDataPath gate, and after an OK Create store frmLogin_New's BasicInfo in a private field. A read-only property exposes it, the same way SelectedOption is exposed. That fits the existing pattern better than a module-level global, and the data lives only as long as the start screen instance that OpenMain already holds.

Edge cases: after Open the property stays Nothing, and OpenMain only reads it on Create, so that's fine. If the login dialog is cancelled, neither the option nor the info is set and the start screen stays open, which is unchanged behaviour. A test should check that an OK Create returns OK with SelectedOption Create and a non-null, one-row table. It should also check that Open leaves the info empty, and that cancelling either login leaves the start screen open. I should still look at what frmLogin_New puts into BasicInfo when it returns OK.